The code that reaches the shared settings manager and the data folders goes through members with meaningless names such as SettingsManagerAccessor.hweysg, DataDirectories.rouahu and rouahs. Readers of tests and callers cannot tell what these members are. They should have descriptive names so the test fixtures and the print module read clearly.

Today this test fixture creates a subfolder under TestFolder.Root named by DataDirectories.rouahu. It then saves ApplicationSettings through SettingsManagerAccessor.hweysg. The names say nothing. From how they are used, hweysg is the current settings manager instance and rouahu is the product-version subfolder under the data root. So I'm giving them meaningful names: CurrentManager and ProductVersionFolder. rouahs becomes DataRootDirectory. The emulator properties in the threading code get readable names too. The behaviour stays the same: the same directory gets created and the same settings get saved with the host, a NetworkTimeout of 5000 and the cashbox map.

This is a rename of public members, so every use has to move in the same step, or the build breaks. That covers the cloud fixture and tests, WebApi client creation, the cashbox service, the cashbox printer tests, the emulator threading class, TestFolder's static constructor, and the XML doc comment on SettingsManager. The loader method ykqwjp probably deserves a name as well, but I'll leave it for now to keep the scope narrow. The existing tests are the check: they should compile and pass unchanged.